The LoadSettings override in CBlockNSP33 still spells out the connection parameter as System.Data.OleDb.OleDbConnection, while sibling blocks are moving to the OleDb.OleDbConnection spelling. Its signature needs to match the base declaration and the other blocks so it still builds and overrides correctly.

Right now CBlockNSP33.LoadSettings takes its sixth parameter, oADOConn, typed with the full System.Data.OleDb.OleDbConnection path. CBlockNSP, CBlockClassicConfirmation and CBlockScoring are all switching the same parameter to OleDb.OleDbConnection. CBlockScoring also changes its import from System.Data.OleDb to OleDb. The base class declaration probably moves the same way. An Overrides member has to match the overridden signature exactly, or VB reports that it overrides nothing. So I am changing only the parameter's type reference. The method body stays as it is. A file-level import or alias would also work, but the sibling overrides simply write OleDb.OleDbConnection inline, and keeping the same spelling everywhere makes them easier to compare.

I still need to check what OleDb resolves to in this project: a project-level import, or a separate OleDb namespace. Whatever it is, it has to be the same type the base class uses. The body's uses of oADOConn should still compile as long as the members they call exist on that type. Sibling files are also renaming enum members such as enuHigherTimeframesMethod values and enuFieldType values. I should check whether this file uses any of the old names. A test should confirm that the project compiles and that calling LoadSettings through a base-class reference with a connection reaches this override.